The converter tests barely check anything. The single test runs Main on data/schema.xml at scale 1. It then asserts only that the top assembly mentions "OCCURRENCE Bati:1" and contains some "CONSTRAINT". A wrong colour, wrong grounding, wrong constraint type per joint, misplaced symbol or wrongly sized rod would all pass. Scale 2, the console prompts when no arguments are given, and the error messages are never exercised. The script reading and the joint-code mapping are not checked either. I want tests that pin the converter's actual output and behaviour so regressions show up.

Today Convertit makes its own temp folder and sets the Module1 fields fichierxml, repdst, nomdst, Echelle and ListePointsLies through reflection. It runs Main under Repond with Yes, throws away what Repond collects, and returns the folder. C1 then does two substring checks on SchemaCinematique.iam. Those checks say almost nothing about whether the conversion is right. The file also never resets repsrc, so a value left by an earlier call leaks into later runs.

I'll split folder creation into NouveauDossier so a test can choose the output path, including a path that doesn't exist. Convertit will take that path and return the texts Repond collected, which lets me assert on dialog messages. I'll also clear repsrc along with the other fields. Two small helpers keep the assertions readable: Lignes filters a file's lines by prefix, and Longueur parses the value of "PARAMETER d1 " from a rod part with the invariant culture.

C1 will check that the top assembly has exactly three occurrences, with Bati grounded and red and the next solid green. It will also check the exact sequence of constraint kinds produced by the pivot, glissière, rotule and hélicoïdale joints. In Bras.iam I'll check the symbol placements. The glissière sits at 0.1 m, which is 10 cm, turned onto x. I'll also check the rod, the linked point, the two mates on the rod, and the rod length sqrt(82). C2 runs at scale 2 and expects pivot_ext_orig.ipt plus a DERIVED 2 line pointing to it, with a rod of length sqrt(68). C3 feeds Console.In with the script, the output folder and an empty line. It expects Echelle to default to 1.0 and the assembly to be created, and it restores Console.In in a Finally. Another test checks the two messages: the missing-directory message, and the no-joint message for sans_liaison.xml, which must also leave the folder empty. TypeLiaison gets checked in both directions, including 99 and 0 for unknown codes. LectureScript is called directly to check solid count, fixed flags, colour, joint indexes, positions and the linked point.

Everything here depends on the shared Module1 static state. If tests run in parallel they would stomp on one another, so I'll turn off test parallelization at the assembly level in the helper module. I'm choosing to reset the fields explicitly in each test rather than rely on Main to reinitialise them.

The message assertions only work if Repond really captures the text of the message box. Under Mono the box draws its own text and keeps it in a private msgbox_text field, so reading its controls' Text gives nothing. The helper will therefore read that field by reflection and fall back to an empty string when it is absent. The data files schema.xml and sans_liaison.xml need to match these expectations: three solids, four joints, one linked point on Bras. I still need to confirm that sans_liaison.xml exists and is copied to the output.

For edge cases, the "absent" folder must never actually be created. For C3, Main may read more prompts than I expect, so I end the input with a trailing empty line so the scale prompt takes the default. Lines are compared with substring, prefix and suffix checks. Floating values, such as the rod lengths, are compared to six decimal places so rounding in the written value doesn't make the tests fragile.